On the groupings screen, tapping close or OK a second time while the screen is fading out can trigger the close logic twice. That can run the close callback more than once. Any tap after the first one should be ignored until the screen has fully closed.

Right now, when HandleAccion gets cerrar or ok, it calls OcultarPantalla and then sets puedoClickarUnBoton back to true straight away. OcultarPantalla only starts a 0.5-second FadeCanvas, so the gate is open again for the whole fade. A second tap during that time calls OcultarPantalla again. That starts another fade, and when the fades finish, MostrarBannerSiDebo and accionAlCerrar can each run twice. The fix is to move the reset into the fade-completion callback, after SetActive(false) and MostrarBannerSiDebo and before accionAlCerrar runs. That way the screen can be clicked again the next time it is shown, and the callback can still open something else.

PantallaCongratulations has the same early reset, so it gets the same fix. I should also check whether its animation state needs resetting when the screen is shown. SelectorLiga's reset after JugarLiga needs a look too, because it should not reopen clicks while the premium screen is showing. A test should tap twice within the fade and assert that accionAlCerrar runs once. It should also check that buttons work again after the screen is reopened.